The comment describing the config byte layout never says how the global table (ConfigType.Global) is stored. It holds one global read-data record, not a list of rows, so anyone reading it gets the format wrong. The base class's blanket incremental "add every read table to its config class" entry point should also go away.

Today the class comment covers the hot-update switch tables, the deleted-key tables, and per-table data: a length of rows, each written with writeBytesFull, plus an extra array length for array-backed tables. The global table breaks that pattern. It is a single writeBytesFull of the global read data (GGlobalReadData, or HGlobalReadData in the hot-update layer). I'll add that to the format description so writers and readers agree.

The public addToConfig just loops over _typeList and calls addToConfigOne for each type. That loop treats every read type alike, which probably doesn't fit the Global entry, since it isn't a per-id dictionary like uiLogicDic. I'm dropping the wrapper and keeping addToConfigOne. Before I do, I still need to find every caller of addToConfig and move them to an explicit path. A test should check that a stream holding a Global table loads exactly one global record and that ordinary tables still register through addToConfigOne.